In DataInterceptor, a few methods assign a value to a local variable and return it on the very next line, adding nothing. The same pattern shows up elsewhere in the codebase. These methods should return the expression directly, with behaviour unchanged, so the code reads more simply and style analyzers stop flagging it.

Two spots in DataInterceptor follow the pattern. The method that creates a new item builds a data item, adds it to _dataList, then puts the cast result of _interceptor.CreateProxy into newItem and returns it. The sequence builder stores the result of Activator.CreateInstance for ProxySequence<> made over elementType in result and returns that. Neither local is used again, logged or inspected, so each can become a direct return of the same expression. The cast to T, the call order and the arguments stay exactly as they are. The ordering matters in the item method: the data item must still be added to _dataList before the proxy is created, and the existing comment about the dictionary node keeps its meaning.

I'll make the same cleanup in the other places with this pattern, such as SystemFile's OpenStream call and the serialization-options getter in the JSON converters. I'm not extracting helpers or changing anything else. Nothing behavioural changes, so existing tests on proxy creation and sequences should pass unchanged, and no new test is needed.